The rebate configuration form in the Sal module, along with several sibling forms, still sets its input controls to the old edit-mode and validation-type values of the shared SOLRIFEN control library. The library has moved to a single edit-mode setting for controls that are editable in any form state, and to renamed number and date validation types. This form should use those current values. Every combo box, picker, text and number field should stay editable when the form is editable. Numeric and date fields should keep being validated. Otherwise the form no longer lines up with the library its controls come from.

Right now every bound control in this designer file sets EditMode to ControlEditMode.Operate. That covers the state, rebate mode, finance type and detail, account class, apply type and area, config item, product, compute flag, value, signer, number flag, begin and end quantity, memo, finish state, execution dates and both sales region combos. The three number fields NVALUE, NBEGINQTY and NENDQTY use ValidType.Number. The two date pickers DEXECBEGIN and DEXECEND use ValidType.Date. These are the values the SOLRIFEN.UI.UserControls library used to expose.

The other forms in this batch show what has happened. In other Sal forms and in an Alderel form, controls set to Edit, AddSearch and All are all being moved onto ControlEditMode.AnyEdit. Date validation there goes from Date to DateTimeValidate. So the library now probably expects a single AnyEdit mode where there used to be several. It also probably names its validation kinds NumberValidate and DateTimeValidate. This form still uses the old members, so it has to follow.

I could ask for aliases in the control library so Operate, Number and Date keep resolving. That would hide the mismatch and leave each form saying something different from what the library actually does. The designer file is where these values live, so the honest fix is to set them there. Moving the values into code-behind would fight the designer, which regenerates InitializeComponent. I am mapping every Operate control to AnyEdit rather than choosing a mode per control. On this form they were all Operate, so they were treated alike before, and the sibling forms make the same uniform move. I am leaving the other properties alone, including DisplayOnly, LabelWidth, DropDwonStyle, DecimalPlaces, Format and TabIndex.

The edge case I care about is NBEGINQTY and NENDQTY. They carry Enabled = false in the designer, and I am not touching that line. Whether AnyEdit makes the library's edit-state logic turn them back on when the form enters edit mode still needs a look in the library and in the code-behind. Whatever enabled them before under Operate should still work, but I should confirm it. NVALUE has DecimalPlaces 5 and the quantities have 0. NumberValidate should respect those the same way Number did, and that is worth checking. The date pickers use the Long format. DateTimeValidate should not start demanding a time part the picker never shows.

Beyond this file, every form that references the old enum members needs the same treatment, and some are already in this batch. I should search the solution for the old members Operate, Edit, AddSearch and All on ControlEditMode, and Number and Date on ValidType, in both designer and hand-written code. That way nothing is left pointing at a value the library no longer treats the same way. Any code-behind that switches on EditMode per control probably also needs review.

For testing, I should open the form in the designer to confirm it loads cleanly with the new values. At runtime I should then check three states. In view mode the controls follow the form's read-only state. In add and edit mode every combo, picker and text field accepts input. The quantity fields keep whatever enablement rule the form applies. Entering non-numeric text in NVALUE or the quantity fields should still raise the validation error. An invalid or empty required execution date should still be caught. The sales region and institution combos should still load their lists and accept a choice.